Every login calls StartUploadDirtyData, and each call starts another copy of the dirty-data upload loop. Each copy requeues itself forever. After several logins, several loops run side by side. They poll the database in parallel and can pick up and push the same dirty record at the same time. Calling start repeatedly should leave exactly one upload loop running. A loop that has stopped because a stop was requested should be startable again by a later call.

Right now StartUploadDirtyData lazily creates a cached WaitCallback and queues UploadDirtyDataCallback. Each pass of UploadDirtyDataCallback ends by calling StartUploadDirtyData again. That happens after a query error, after finding an empty queue, and after pushing a record once its context is disposed. So the public start method and the internal requeue are the same thing. Since logins call the public method, every login adds another self-perpetuating chain. The doc comment says passes never overlap, but that only holds within one chain.

I'll split the two roles. The internal requeue moves into a private QueueUploadDirtyData, and every requeue site in the callback calls that. StartUploadDirtyData becomes a guard: it uses Interlocked.Exchange on an int flag, and only the caller that flips it from 0 to 1 queues the first pass. I'm using Interlocked rather than a plain bool check because logins can happen on several threads at once, and a check-then-set would still let two chains start. When the callback sees _UploadDirtyDataRequiringStop, it resets the flag to 0 before returning. The existing comment already promises that a later StartUploadDirtyData resumes the loop, and without the reset that promise would break.

One edge case: a start that arrives while the stop flag is still set but before the last pass has run sees the flag as 1 and does nothing. That pass then exits and resets the flag, so a further start call is needed. I also need to update the summary comment so it names the new requeue path. A test should call StartUploadDirtyData many times, including concurrently, and assert that only one pass is in flight at a time. It should also check that after a stop and a fresh start, the loop runs again.